Import tests that drive the screen hang when an import finishes. The status report stays open as a modal window and nobody clicks OK, and the tests have no way to check what the report said. The alert-answering helper should close the report once the import has ended, and it should keep the report's completed rows so a test can compare them with the expected counts.

The watcher thread loops over the open forms. It skips forms it has already handled, forms with no handle and hidden forms. For the rest it looks for an "lblAlertMessage" label to record and answer alerts, and it answers file dialogs from its queue. A StatusReport has neither, so it is left open, ShowDialog never returns, and the import call in the test never comes back. I will check for StatusReport before the label search. I close it only when btnOk is enabled, since that is how the report shows the import has ended. If I closed it earlier, the threads that are still reporting would lose their target. Until then the watcher skips it and looks again on the next pass, and once its close is queued it is marked handled so it is not closed twice. The grid and the click must run on the UI thread, so I read the rows and click through BeginInvoke. I store the rows as one string per row, with the cell values joined by "|". The field is volatile because the test reads it from another thread after the watcher is disposed. The StatusReport constructor also needs to create its handle early, because the import threads Invoke on it before it is shown. A test should assert on the exact row strings, for example the Archive_tdoe counts row.